Every test that needs the main window repeats the same start-dialog routine: hook the dialog's Shown event, fill in the fields, press Tiếp tục, show the main window, then dispose the dialog. That is noisy and easy to get wrong. Opening the program as a user would, with only the field entries varying, should take a single line in each test. Test wording that misdescribes behaviour should also be corrected.

Today the test for Tiếp tục takes batdau from MyProject.Forms and adds a Shown handler. The handler checks the chosen radio button in GroupBox3, sets mnam and tnguoilap, and clicks Btieptuc. The test then calls Chinh.Show and disposes the dialog in the Finally block next to main.Close. This probably works because Chinh's Load opens the start dialog modally, so Show returns only after Tiếp tục. Only the field edits differ between tests. I'll put the rest in a helper in the shared data module. It takes an Action(Of batdau) for the user's edits, presses Btieptuc itself, shows Chinh, disposes the dialog straight away and returns the main window. That leaves the test to close only main. The data module then needs to import hsln.My.

While I'm here I'll tidy two other things. The report helpers' result class is named Shown, which reads confusingly next to the forms' Shown event used in the same code, so it gets a distinct name wherever it is used. The YearTests comment says the year box "keeps the focus", but the behaviour is a message plus a cancelled validation, so the wording should say that. The continue test should still assert the same heading in Lky.Text and the same ky|nam|tlapbieu row for HSLN in dsbieu.